The engine tests cannot run once page markup is rendered through a stylesheet that ships beside the program and not beside the test assembly. They should get the real stylesheet for their own run. Other fixtures must still see it missing, since DiffModelFixture relies on that.

DiffXhtmlGenerator now loads XmcdDiff.xslt in its constructor through Utils.ReadAppRelativeFile. That call probably resolves against the running assembly's folder, which for these tests is the test output directory, where the stylesheet does not exist. Every test that builds a generator would fail before it compares anything. I could add the stylesheet to the test project's build output, but that would leave it there for good. DiffModelFixture's LoadTemplateFails, now un-ignored, expects a FileNotFoundException, so the file has to be absent when that test runs.

Instead I add a TestFixtureSetUp that copies the stylesheet from the sibling XmcdDiff folder (one level up from the test assembly directory) beside the test assembly. The copy overwrites, so a file left by an aborted run does no harm. The existing TestFixtureTearDown deletes it again before it cleans up Temp. This relies on fixtures not running at the same time. The test to keep is that the engine tests render with the real stylesheet while LoadTemplateFails still throws.